Remove the redundant casts in the thermostat week component's frame handling and GUI refresh. Byte counts and state indexes are cast explicitly even though the conversion already happens implicitly. The noise makes the code harder to read, and the behaviour must stay exactly the same.

In the frame handler, `count` is computed with `Math.Min(available, (long)Buffer.ByteLength(_values))`, and then clamped against `(long)iFrame.bufferPtr.Length - ((long)iFrame.dataPtrIndex + 1)`. `Buffer.ByteLength` and `Length` return int, and the other operand is already long, so C# widens them implicitly. The outer `(long)` casts therefore add nothing. I keep the cast on `dataPtrIndex`, because it decides the arithmetic type of the subtraction. The `(int)` casts passed to `BlockCopy` also stay, because they narrow the value.

In `refresh_gui`, the ternary `(int)0 : (int)1` is just int literals wrapped in casts, so plain `0 : 1` gives the same `var` type. The same cleanup is probably being applied across the project, for example the widening returns in `GetAsLong` and `GetAsULong`. This is a pure refactor: overload resolution for `Math.Min` still picks the long overload. There is no new behaviour for a test to pin down beyond the existing copy length staying the same.